When a download from a URL fails, for example with a 404, the dialog deletes the file at the target path. That target can be a file the user already had in the active folder, so a failed download wipes it out. A failed download should report the error and leave any existing file of that name untouched.

Right now DownloadFileAsync writes straight into target, and target is also passed as the user state. On an error, the completion handler calls File.Delete on (string) e.UserState. WebClient has probably already truncated or replaced the file by then, and the delete removes whatever was there. A same-named file the user owned beforehand is therefore lost. The fix is to keep the target untouched until the data has fully arrived. I'll download into a random file under Path.GetTempPath(), remember it in a field called part, and still pass target as the user state. On error, only part gets deleted. On success, I copy part over the target with overwrite enabled, delete part, and only then set the progress bar to 100.

I use copy rather than move because the temp folder may sit on a different volume, and copy with overwrite also replaces an existing file. The copy can fail, for example if the file is locked, so it goes in a try that shows the exception through ExMsgBox. The test should put a file called missing.bin holding "mine" into the folder, request a URL that returns 404, and then check that the error mentions 404 and that missing.bin still reads "mine".